Several tests in the program's test class depend on run order or state left behind by other tests. The start test assumes it is the first to open the main window and queues the answer to the start notice itself, so it breaks when another test starts the window first. The dialog test opens the prompt only once, so it cannot catch a dialog that works the first time but not on later openings. The crop test can leave its form open for the tests after it. The tests should pass in any order and check repeated dialog openings.

Right now Start_MainWindowReadyAndSettingsWritten queues its own expectation for the start notice, pressing ButtonX1 on the dialog whose LabelX_komunikat mentions txtKoniec_trial1, and then calls MainWindow(). It asserts that the window is visible and that Seen and Raised are both empty. That only holds when this test is the one that really starts the main window. If another test calls MainWindow() first, the window is already visible, the queued expectation is never used, and Seen and Raised may hold entries from unrelated tests. The fix is for the harness to answer that notice inside MainWindow() on the one real start, and to record whatever else the start showed or raised in a StartLog list. The test then asserts that the window is visible and StartLog is empty, and prints the log as the failure message. I also give the splash assertion a message, so a failure there says the splash is still open instead of just reporting false.

ShowFormDialog_ReturnsThePromptsResult opens one prompt and checks for Yes. The program opens its dialogs this way over and over, and under Mono, reshowing a form can behave differently from the first showing. The overlay form, for example, is being moved from a Shown handler to VisibleChanged because Shown does not fire again on reshow. So the test should use a single caller and loop over Yes and then No, with a new prompt and a new Expect each time. Checking two different answers also catches a stale result carried over from the first opening. I compare with Assert.True and a message that includes the actual result and Dialogs(), so a failure says what came back and which dialogs the harness had to close. The final check that no modal form is still visible stays after the loop.

The crop test gets the default Znaczniki_Crop form, shows it, changes nud_CropTrimBox and sb_CROP, and presses btn_Anuluj, expecting 7 and True back. Nothing closes the form if an assertion fails, so it could stay open and disturb later tests, especially ones that look through Application.OpenForms. I put the second part in Try/Finally and close crop in the Finally. I also merge the two value checks into one condition whose message shows the trim value and Dialogs().

The harness now takes longer before it closes an unanswered dialog on its own, so a queued Expect has more time to match. That matters for the repeated prompts, which may take more than one tick to appear. Because the harness now owns the start notice, no test should queue that expectation itself. Other tests that call MainWindow() probably need a look to confirm none of them still does.

What the tests should pin down: the main window comes up with nothing unexpected shown or raised, whichever test starts it; the splash is closed; each ShowFormDialog call returns that call's own prompt result and leaves no modal form open; and cancelling the crop form restores 7 and True, with the form closed afterwards.